With a fixed extruder rotation, a backward rotation ratio and a distance before process off, the export should add one point that distance before process off, so only that last stretch runs backward. Today the extra point lands in the wrong place, so the backward section does not match the setting.

In the branch that splits a segment to start the backward rotation, the code measures the segment length and places the new target relative to actVectorTarget. The segment that needs splitting is probably the one between prevVectorTarget and pointAfterVector, so the split is measured from the wrong point. The check against pathDistance, the new point newTargetVector, and distNewTargetOld, which feeds the DistanceFilterMinDist test, all use that wrong reference. The smallest fix is to use prevVectorTarget in all three places. Changing only one would leave the length check and the min-distance filter out of step with where the point is actually placed. When the segment is no longer than pathDistance, no point is inserted, and that stays so. The min-distance filter, scaled by 1000, stays as it is.

To test it, I extend the existing extruder-tools test, which ends after the dynamic case. I select rdbFixed, set numRotationRatioBWD to 8 and numDistRotOff to 0.004 (4 mm), apply, and export a "rewind" program. The test then pins the extruder values of the first six targets: 0, 36, 36, 36, 21.6, -11.52. These values show the inserted point and that only the part after it runs backward.